Two spots in the C++ language service carry needless noise. The semantic search entry point casts the search options before handing them to the file list's symbol matcher, and the constructor keeps a throwaway local for the update thread. Tidy both without changing behaviour.

PerformSemanticSearch passes arguments.Options through a (uint) cast into _FileList.MatchSymbols, then deserializes the result into SemanticSearchMatch[]. Since nothing else in the project changes with this, MatchSymbols probably already accepts the type of arguments.Options as it is, so the cast is redundant. Worse, it hides the real parameter type, and a later change to either side would slip by without a compiler complaint. Dropping it lets the compiler check that the option type matches. I should still confirm that overload resolution picks the same MatchSymbols overload and that the flag values reach it unchanged.

In the constructor, the local t is used only to call Start, so I start the thread inline. _UIThread is still captured from Dispatcher.CurrentDispatcher before the thread starts, so the ordering the comment relies on holds. Neither edit should change runtime behaviour, so the existing semantic search and startup tests are enough. At most, one test should pin that a search with non-default options returns the same matches as before.